Code across the model-expression and compute-node files is full of explicit casts that do nothing: upcasts to base types and casts of values that already have the target type. They make the expression builders hard to read and review. The cleanup should leave behaviour and generated output exactly as they are.

In this file, the describe step passes each element of `this.bmn` through `arg.Describe(v)` and then casts the result to `string` before `ResultFormatter.FormatList` joins the array. The timeout-block construction also casts `unit2Delay` to `ModelGraph.ChangeArgs` before handing it to the `ExprNode` constructor. Both casts only restate types the compiler already knows. `Describe` is probably declared to return `string`, since the `AdvanceBlock` code feeds its result straight into `string.Format`. The `ResultNode` is probably convertible to `ChangeArgs` implicitly, because the sibling unlink-block files build `ExprNode` and `TransactScope` from a `ChangeNotice` with the same pattern. I still need to confirm both before dropping the casts.

I'm removing only casts that name a type the compiler would pick anyway. Casts that select an overload, like the `CodeGenerator` casts on `chainArg.SetValue` in the other files, stay as they are. Some `SetValue` calls drop their cast too, so I should check there's no ambiguous `SetValue` overload that a cast was resolving. The test should show the same generated `simulation.Bind` text and the same node paths, such as "(timeout-block-n).(delay).(transact)", before and after the cleanup.